Schedule views need to warn users when two of their saved events clash in time. At the moment, an event item can only report whether it is in the user's schedule, so a list has nothing it can bind to for showing an overlap warning. Each event item should expose a bindable flag that can be marked from outside. The warning should appear only for events that are actually in the user's schedule. Without this, clashes in a personal schedule go unnoticed.

The item view model already exposes IsInMySchedule, but nothing about time conflicts. The overlap test needs the whole set of scheduled events, so it belongs to whoever builds the list, not to the item. For that reason I give the item a settable CouldOverlap that the list owner fills in. On top of it sits a read-only IsOverlapping, which is true only when IsInMySchedule and CouldOverlap are both true, so the view binds to one value. The setter raises OnPropertyChanged for both names, because IsOverlapping is computed. A sibling schedule item view model gets the same pair so both item types bind the same way. One edge case remains. When IsInMySchedule changes on its own, IsOverlapping probably also needs a notification. I should check whether the existing setter does that, or add it.

While I'm in this file I also tidy up. The Backend.Tools using looks unused and can go. The ShowDialog call passes a bare false, which I change to the named isSingleton: false so the flag is readable. The same cleanup applies to the login view model. Tests should check that IsOverlapping is false when the item is out of the schedule even if CouldOverlap is true, and that setting CouldOverlap fires change notifications for both properties.